The UI test setup still refers to the site by its old folder name, "027_TALLENEXGalveVoUI". The web project folder now carries the project's namespace name, so the tests no longer find the site or start it under the right name. Point them at the renamed site.

The fixture climbs from its own directory up to Root, then builds Site with Path.Combine using the literal folder name "027_TALLENEXGalveVoUI". It then passes that same name to Serve in the "start <name> <port>" command. Once the web project folder is renamed to match its namespace, TALLENEX.GalveVo.UI, both uses point at nothing. The Site path is wrong, and the serve command probably names a site the nginx/Mono FastCGI scripts no longer know. I change both strings to "TALLENEX.GalveVo.UI".

I could derive the name once into a shared value, but the two strings play different roles (a folder and a command argument), so plain edits keep the change small. The serve script, the solution file and any configs that name the old folder probably need the same rename, and I still need to check them. The check is simple: the fixture should start the site, and the retry loop should get a response on Port from the first request that compiles the site.